The registrator core has no automated tests. Nothing checks that channels follow a Modbus module's registers with the right multiplier and precision, that readings are stored, that user permissions are enforced, or that groups survive a restart. I want a test suite that builds the core the way the application's setup does, using temporary databases and a simulated module, so these behaviours are pinned down. The channel management code must keep compiling and behaving the same when the core is built this way, and its internals should be readable enough to follow from tests.

The channel manager in Registrator.Core.Managment packs the four alarm and warning enable flags into a byte with ModelsConvertExtension.ToByte. It does this when creating a channel, when adding a configuration record, when editing, and when blanking a channel's settings on removal. It stores a reading with new ChannelData(channelNumber, ticks, value, errorCode), and GetLastData returns an unnamed (double, int, bool) tuple. All of these rely on simple-name lookup from inside the Managment namespace.

To put the core under tests I am adding supporting pieces that the test rig needs. Once they exist, the simple names ModelsConvertExtension and ChannelData probably no longer resolve to one type from this file. ChannelData is the riskiest. The core has its own channel-facing models, and the record this method writes is the DAL row type in Registrator.DAL.Db.Models. A silent bind to the wrong type, or an ambiguity error, would break the write path that the polling test depends on. I still need to check exactly which other declarations collide, but the fix is the same either way: spell out the intended type at each use.

There are two ways to do that. I could add using aliases at the top of the file, or I could qualify each call site. I'll qualify the converter as Core.ModelsConvertExtension. From inside Registrator.Core.Managment, the name Core resolves to Registrator.Core, so the call stays short and is clearly the core's helper. I'll write the full Registrator.DAL.Db.Models.ChannelData for the one construction site, since that is where the layer boundary matters most. Aliases would hide the choice far from the use and could themselves clash with the new names. One thing needs a look: this only works as long as no nested namespace or type called Core sits under Registrator.Core.Managment.

I'll also name the GetLastData tuple elements Value, ErrorCode and HasData, in both the signature and the constructed Result. Element names exist only at compile time, so existing code that reads Item1 through Item3 keeps working and the runtime shape stays the same. What changes is that callers inside the manager can read the fields by meaning, which helps when tracing a test failure about last values or error codes. The method stays private, so nothing outside the class is affected.

None of this should change behaviour. The flag order passed to ToByte stays AlarmMax, AlarmMin, WarningMax, WarningMin everywhere, and the stored reading keeps the same constructor arguments. The tests should pin that down. A polling test against a simulated module should show each channel's value after multiplier and precision, and show that a stored reading carries the value and error code it was written with. A create-then-edit round trip should keep the four enable flags exactly, to catch any mix-up in the packed byte. The user and group tests exercise code outside this file and build their own managers rather than using the rig, but they sit in the same test project as the rig, so this file must build cleanly in that setup before any of them can run.